The tests dismiss the service canvas message boxes by calling their `Close` methods directly, not by pressing the buttons. That means the button wiring is never checked. I want the InfoMessageBox and TalkingMessageBox OK buttons to actually close their boxes when clicked, so tests can drive them through real clicks.

The scene builder adds an InfoMessageBox and a TalkingMessageBox to the service canvas and leaves both inactive. For the info box it only stores `okButton.gameObject` in `info.container.OkButton`. Nothing attaches a click listener to either box's OK button here, so a click probably has no effect. That is why the tutorial test reaches into each box and invokes `Close` by name. The other tests are moving to `click` commands on real objects, so these boxes need the same treatment.

I'll use the existing `OnClick` helper to wire each `okButton` to its own component's `Close`. Its return value still feeds `container.OkButton`, so that reference stays the same object. The talking box needs a local variable now, since it is used both to wire its button and to deactivate it. The tutorial loop then clicks `ServiceCanvas/` plus the box name. A test should confirm that each click dismisses the box and lets the loop move on to the next pause. I still need to check how `click` on the box's root path resolves to its OK button.